Saving a file to a path whose folder cannot be created (no permission, an invalid path, or an existing file in the way) throws out of the write routine. The caller's error callback never hears about it. Such failures should come through the same error callback as other write failures.

The write routine takes `path` plus the `OnError` and `OnFinish` callbacks from `argv`. It then calls `Path.GetDirectoryName` and `Directory.CreateDirectory` before it enters its `try`. Anything those calls throw skips the routine's own handling, which probably maps exceptions to a `FileErrorCode` for `OnError`. Such exceptions include an access refusal, an `IOException` when a file already has the folder's name, or an argument exception for bad characters. So a caller that relies on callbacks gets an unhandled exception.

I could wrap the folder step in its own try/catch, but that would repeat the error mapping. Moving the step to the top of the existing `try` reuses that handling. At that point `encryptStream`, `fileStream` and `fileIO` are all still null, so I need to check that any cleanup tolerates nulls. A bare file name still yields an empty directory, and the step is still skipped. A test should create a regular file, then write to a path beneath it. It should confirm that no exception escapes, that `OnError` fires, and that `OnFinish` follows the existing contract.